The directory dial actions (second business, extension, home, second home, assistant, fax, pager and mobile) no longer build. Their constructors ask for toolbar and menu images by names that the current image-type enumeration in the resources does not seem to have, so the directory module fails to compile. Each of these actions should again show a sensible icon that matches the number it dials, using the images that already exist. That way the menus and toolbars keep telling the dial targets apart, and the module compiles alongside the other directory actions being brought in line.

Each dial action constructor calls SetImage with an eActnType member written in the old upper-case style, such as ACTN_DIAL_BUSINESS_2, ACTN_DIAL_HOME, ACTN_DIAL_FAX and ACTN_DIAL_MOBILE. Then it sets TitleShort, ToolTip and TitleLong. The neighbouring directory code is moving to members like eDial, eDialBusiness, eDialMobile, eDialHome, eDialFax and eDialPager. That holds for DialDefaultAction, DialBusiness and the helper that chooses a dial action type from a contact's primary number. So the enumeration these constructors bind to probably uses only the e-prefixed names now, and the old names no longer resolve.

For most actions the fix is a one-to-one rename: eDialBusiness2, eDialHome, eDialHome2, eDialAssistant, eDialFax, eDialPager and eDialMobile. I will check each of these against the enumeration before relying on it. The extension action is the exception. I don't expect to find an extension-specific dial image, and I don't want to invent a resource just for it. The generic eDial is the honest choice, and it matches what DialDefaultAction uses. The cost is that the extension and default dial entries will look the same, which seems acceptable. I'm leaving the label assignments and their order alone. Only the image argument changes, so titles, tooltips and localization keys behave as before.

I considered adding aliases to the enumeration that keep the old names alive. I'd rather not. The sibling actions are already being rewritten to the new names, and aliases would leave two vocabularies for the same icons. Mapping to the existing members keeps everything consistent with how GetDialActionTypeForPrimaryNumberValue already reports types. For instance, it returns eDialMobile for a mobile primary number, which should then match the icon on DialMobile.

Other things still need a look: any remaining references to the old names elsewhere in the directory module, and whether the second business and second home images actually differ from the first ones. A test should build every dial action and assert the image type each one ends up with. It should pin that DialExtension uses the generic dial image, and that DialBusiness2 and DialHome2 use their own second-number images rather than falling back. Ideally it also checks that each action's image type matches what the primary-number helper returns for the same number.